The menu-facing list of asset kinds currently repeats every kind in the full type list, though the menus only ever deal with event images and unlock-music banner images. Trim it to the kinds the menus really use, keeping their numbers unchanged, so that menu code cannot name kinds it never handles.

Right now AssetDataType mirrors every member of Type, each set to the matching Type value, and its summary says it holds the same kinds under menu names. In practice the menus only reach for event images and unlock-music banner images, so CardThumb, CardSD, CardLive2D, StageCard, Background and ItemThumb on this enum are dead weight. They also make it look as if menu code could handle those kinds. I'm keeping only EventImage and UnlockMusicBunnerImage, still tied to the Type values, so any cast between the two enums keeps the same numbers. The summary changes to match. Dropping AssetDataType altogether in favour of Type would lose that narrowing, so I'm not doing that.

Any code elsewhere that uses the dropped members on AssetDataType will stop compiling. Those uses probably belong on Type instead, and each one needs a look. A test should check that both remaining members still equal their Type counterparts numerically.